Sticky section headers in the delivery finalise list sometimes show the wrong layout. A recycled header view is reused even when the service condition has changed since it was inflated. So a section with service counts can show no service total, or a section without them can show a stale service field. Each header should always use the layout that matches its current service counts.

Today GetHeaderView picks between two header layouts. It uses trip_delivery_finalise_sticky_list_header when plannedServiceCount or actualServiceCount is positive, and trip_delivery_finalise_sticky_list_header_1 otherwise. But it only inflates when convertView is null. Any recycled view is kept whatever layout it was built from, and the doc comment even says so. When the list scrolls and recycles a header from the other kind of section, the wrong layout appears.

The simplest check I have is whether the recycled view has a txt_Service child. The layout with service has it, and the other layout probably does not. So I inflate the service layout when that lookup returns null, and the plain layout when it finds something. Another option is to return the two layouts as separate view types, but the adapter's header method takes only a position, a convertView and a parent, so that would mean wider changes. The doc comment also needs to change to describe the replacement. A test should build a header of one kind, pass it as convertView for a section of the other kind, and check that the returned view has or lacks txt_Service as expected.